The chart-clearing loop at the start of the plotting routine uses a bare one-letter counter, `n`, to walk through the ten chart series. That makes the reset code harder to read and maintain. I want the counter to say plainly what it indexes, and the behavior must stay exactly the same.

Before plotting, the routine runs a do/while loop over ChartMain.Series. For each index it resets the series name to "Series" plus the index, built with Conversions.ToString, and clears its points. The loop starts at 0 and continues while the counter is at most 9, so it touches series 0 through 9. This matches the comment about up to 10 data sets. The counter is called `n`, which says nothing about what it indexes. In a long plotting method that later refers to series by number, that makes the code harder to follow.

I only rename the counter to SeriesIndex everywhere it appears in this loop. The starting value, the `<= 9` bound, the naming format and the Points.Clear call all stay as they are. I keep the do/while form instead of rewriting it as a for loop so the change stays a pure rename. I should check that `n` is not used again after this loop in the same method. If it is, a later use would need the new name or its own declaration. I don't need a new test. Any existing check that all ten series come back named "Series0" through "Series9" and empty should still pass.